The tenant manager no longer fits the framework base class it extends. It still hands an edition manager to the base constructor, but our edition manager is now a plain class and no longer the framework's edition manager. It also checks identity results without localization, so role and user errors during tenant creation are not translated. We want the tenant manager to build and resolve from the container again, with tenant creation behaving as before, and with identity errors raised in the user's language.

TenantManager takes an EditionManager and passes it to its base constructor together with the tenant repository, the feature setting repository, FeatureValueStore, IFeatureManager and IUnitOfWorkManager. EditionManager has become an empty class that no longer derives from AbpEditionManager, so it probably no longer matches what the base constructor expects. I could keep the parameter and just not forward it. But then TenantManager would take a dependency it never uses, and nothing in this class calls a member of it. So I drop the parameter and the Peltafen.Compliance.Editions using, and call the base with the five remaining arguments. Any code that builds TenantManager by hand, such as test setup, needs a look and must drop that argument too. Container resolution should adjust on its own.

Inside the tenant creation flow there are three IdentityResult checks: CreateStaticRoles, CreateAsync for the admin user, and AddToRoleAsync. They call CheckErrors with no arguments. The overload I want takes a localization manager, so the failure messages come out translated. LocalizationManager is probably a property the base domain service already provides. I should confirm it is set when TenantManager is resolved, and that it is not left as a null-object that would give untranslated text. The steps around these checks stay as they are: switching to the new tenant, granting all permissions to the admin role, hashing the password, and sending the optional activation email.

A test should resolve TenantManager from the container and create a tenant end to end. It should check that the static roles exist, that the admin user sits in the Admin role, and that a forced identity failure, such as an invalid admin user, raises an exception whose message comes from localization and is not a raw identity error code.